Some members of the resource-type enum that job models pass to FileAccessor have inconsistent names. The color patch entry is all upper-case (COLORPATCH), and the note entry carries a stray trailing underscore (Note_). The names should follow the usual PascalCase style, so that callers such as the color patch and note list models read consistently. Loading and existence checks must keep behaving exactly as they do now.

The color patch list model reaches its local file through FileAccessor in four places. GetLocalResourceList calls Load with ResourceType.COLORPATCH, and a nonzero result reports false to the callback. The other three places call Exists with the same member before they reload, and two of them only reload in local mode when the list is null. The note list model does the same thing with Framework.ResourceType.Note_. The problem is only the naming. COLORPATCH and Note_ stand out from PascalCase enum members, and the trailing underscore has no clear purpose. I am renaming the members to ColorPatch and Note rather than adding aliases beside the old names. Aliases would leave two spellings for the same value and keep the inconsistency alive.

The enum definition changes too, probably in the framework project, along with every other reference to the old names. I still need to search the whole solution for COLORPATCH and Note_, including string-based lookups or serialized names that the compiler would not catch. The logic around each call stays as it is: the same conditions, the same nonzero-means-failure check on Load, and the same callbacks. A test should confirm that the color patch and note lists still load from a local file and still report false when that file is missing.